Two faults in construction documentation need fixing. DeleteProject removes any project by id for whoever is signed in, along with its folders and file info, even when the caller is not the project's author. Only the author should be able to delete it, and anyone else should get NotFound with nothing changed. Separately, file uploads fail when the source stream returns fewer bytes per read than asked for, as request or network streams do. They read chunks on the assumption that one read fills the buffer. Both should be fixed and covered by tests.

Today the service's DeleteProject collects folder uids by ProjectId alone, deletes their file infos, then runs ExecuteDeleteAsync on CdaProject by id. No user is involved at any step. I'll pass the user's uid in from the controller, which resolves it through _usersService.GetUser and returns Unauthorized when there is none. In the service I'll use the existing FoldersForUser and ProjectsForUser helpers, so deletion follows the same ownership rules the other queries probably use rather than a new author check written by hand. A stranger then matches no folders and no project, the delete count is 0, and the controller likely maps false to NotFound. That mapping still needs a look in ControllersExt.GetResultAsync.

In FilesService the chunk loops size each buffer from Length minus Position and then call ReadAsync without checking the count it returns. A short read therefore sends a chunk padded with zero bytes, and the position falls behind the expected offset. ReadExactlyAsync fills the buffer or throws, so it fits the existing sizing. I'll change all three loops, not just the first one, which already carries a comment about the problem.

For tests, the fixture will upload through a MemoryStream subclass whose ReadAsync caps each read at 4 bytes, so every upload in the suite exercises short reads. For deletion, I'll create a second SecUser and sign in as them with SphereSignIn.CreateClient. Their DeleteProject call must return NotFound and the project's folder must still exist. After that, the author's delete should succeed and remove everything, as before.